When a run earns no experience, the results screen still starts the experience bar animation. The bar is left updating or waiting on an animation, and the experience counting sound can keep playing back in the garage. With nothing earned, the bar should stay settled and silent.

The results screen adds `stats.ExperienceEarned` through `LevelUpManager` and saves the profile. Then it always calls `InitialiseAnimation` on the HUD's `ExperienceBar` and plays it, even when `earned` is zero. With nothing to count, the animation probably never reaches its normal finish. That leaves `m_update` or `m_waitingForAnim` set on the bar, and the `ExperienceCounting` clip stays registered with `AudioManager`. I could teach `ExperienceBar` to handle a zero amount. Skipping the animation at the call site is simpler, though, and it keeps the bar's state machine as it is. The experience add, the save, the next-level rewards and the `EnteredResultsScreen` event all still run as before.

The test should crash at once so that zero experience is earned. It then returns to the garage, waits a number of frames, and asserts that neither flag is set on the bar and that the counting sound is not among the managed audio. Separately, daily mission progress no longer rolls over a stale day whose loyalty reward is still uncollected, and that needs its own test.